When I scroll quickly through the reservations list, next-page loads can fetch the wrong page or repeat a page. A failed load can also roll back the page counter after another load has already moved it on. Each request should load the page it was queued for, and a failure should only undo its own increment.

Right now, when i_NextPage is set, m_CurrentPage is incremented and then a continuation is chained onto m_DownloadTask. That continuation reads m_CurrentPage only when it actually runs, so the existing comment already admits the value is taken late. If a second next-page request queues before the first continuation runs, both continuations see the counter after both increments. One page is skipped and another is loaded twice. The failure path does an unconditional --m_CurrentPage on the UI thread, so an older request that fails can undo a newer request's increment.

My fix captures the page into a local before calling ContinueWith and passes that local to LoadReservationList. On failure, I decrement only if m_CurrentPage still equals the captured page. That way a stale failure leaves a newer increment alone. I could serialise requests or block new ones while a load is in flight, but capturing the value is smaller and keeps the existing task chaining. m_ItemId is still read late, which probably deserves a look later. A test should queue two next-page loads back to back and check that they request two distinct consecutive pages. It should also check that a failure of the older request leaves the counter where the newer one set it.